In the image-conversion mode, selecting an image in the list does not reliably show that image's size. If it already has a stored width, only the width box updates and the height box keeps the previous image's value. If only a height is stored, the width box goes stale instead. Selecting an image should always fill both boxes with its own stored size, or its real dimensions when nothing is stored.

Today the selection handler for File2IMG branches on the width tag in SubItems[1]. When that tag is set, it writes txtWidth and never touches txtHeight. Only when the width tag is null does it look at the height tag in SubItems[2], and then it writes txtHeight alone. Only when both tags are null does it open a Bitmap and fill both boxes. So any item with a stored width, such as one scaled by a proportion, shows a mixed pair: its own width next to whatever height was there before.

I want to resolve width and height on their own, each from its tag or, if the tag is null, from the real image. The bitmap only needs opening when at least one tag is missing, and I still dispose it to release the file handle. One ordering trap matters here: setting a box probably writes its text back into the selected items' tags. If I set txtWidth before reading the height tag, that write could change the height I am about to read. So I read both tags into locals first and set both boxes at the end. A test should drop two images of different sizes and select one with nothing stored, which should show its real size. It should then apply a proportion, reselect, and check that both boxes show the scaled values.